The electric generator's per-timestep results only reflect domestic hot water. When the generator supplies heating, the energy is counted in its heating consumption, but nothing reaches the per-service output (final energy, primary energy, heat supplied for heating). As a result, the heating figures in the service-by-service balance come out empty or too low. Heating should be reported the same way hot water already is.

In the heating path, after the supplied energy m_Q_fou is added to Q_Cef_Ch under the electricity energy type, the method returns straight away. The hot-water path does more before it returns. It reads the step index from Cadenceur.T_Simul.Valeur. It adds Q_Cef_Ecs to O_Q_Cef and to O_Q_Cep (via AddToCep) under E_Fonction_Generateur.ECS. It also adds m_Q_fou to O_Q_fou_Ecs. A comment there says only hot water writes the per-step totals, and heating stays in Q_Cef_Ch. That is exactly the gap: heating consumption is never pushed into m_Data_Sortie_Generateur.

I'll do the same thing in the heating path, just before its return. That means adding Q_Cef_Ch under E_Fonction_Generateur.Chauffage to O_Q_Cef and O_Q_Cep, and accumulating m_Q_fou into O_Q_fou_Ch. Then I'll delete the now-false comment. Keeping it inline makes it match the ECS code.

Q_Cef_Ch is cumulative with +=, so I need to check that it's reset each step. Otherwise adding it every call would double-count. O_Q_fou_Ch probably exists already, but that needs a check. A test should run one step with heating demand and assert two things: O_Q_fou_Ch equals the supplied energy, and the Chauffage entries in O_Q_Cef/O_Q_Cep match Q_Cef_Ch. It should also assert that the ECS values stay unchanged.